The animation form's code has leftover clutter: casts that convert values to the type they already have, and a loop variable that is assigned on every pass but never read. These trigger compiler or analyzer warnings and make the animation and column-setup code harder to read. I want them cleaned up with no change to how the chart animates or how table columns are created.

In the call that raises or updates the chart, the speed is passed as `(Int16)Convert.ToInt16(nSpeed.Value)` to both `Animate` and `AnimateTo`. `Convert.ToInt16` already returns an `Int16`, so the outer cast does nothing and can go. When the code adds class-label columns, `klassenBeschriftungen[i]` is cast to `string` before `Columns.Contains` and `Columns.Add`. Those methods take a string, so for the cast to be dropped safely the array's element type must already be string. I still need to check its declaration. If it is an object array, removing the cast would break the build or pick a different overload, and I would keep the cast.

Inside the `foreach` over `Simulationszeitpunkte`, `string datum = (string)Datum;` is probably never used later in the loop body. I will confirm that before deleting it. One subtle point is that this cast would throw if an element were not a string. Removing it takes away that implicit check, but nothing else in the loop relies on it, so I am not adding a replacement. No other file needs to change. There is no new behaviour to test, so a clean build with fewer warnings and the same animation and column setup in a manual run is the check.